The RTP packet parsing and building code carries redundant parentheses and an unneeded int cast in its length checks and timestamp setup. This adds noise and makes the bounds checks harder to read. Tidy these expressions without changing any behaviour.

The header validation compares (headerLength) against incomingData.Length, and the later check casts (headerLength + padding) to int before comparing. headerLength is declared as int, so the parentheses in the first check do nothing. In the second, the cast is only redundant if padding is an int or a narrower integer type, because then the sum is already int. I still need to confirm padding's declaration. If it were uint or long, dropping the cast would change how the comparison is typed, and I would keep it. The timestamp line wraps sequenceNumber * timestampIncrement in a doubled set of parentheses inside the uint cast. Removing one pair leaves the cast applied to the same product.

This is a readability cleanup only. The comparison operators, the "Not enough data in RTP packet" warnings, and the false returns all stay as they are. No other code needs to change. The existing parsing and packet-building behaviour, including short-packet rejection and timestamp values, should come out identical, so any current tests around these paths should pass unchanged.